After logging in, pressing Back from the lobby's hero list should end the session and return to the login screen, the same as Back from the select menu. Today Back does nothing reliable there. The new session it signs in to must work normally, for example saving a username change.

In MenuController, BackPress just calls the backButton delegate. Only ShowCreateMenu and ShowSelectMenu assign that delegate, and the comment there says it must be set before Back is pressed. LoginToLobby shows the lobby with its hero list but never assigns backButton. So Back from the hero list right after login either invokes a null delegate, which throws, or calls whatever an earlier menu left. The current test hides this because it calls ShowSelectMenu before BackPress. I'll assign backButton = ReloadGame in LoginToLobby so the hero list behaves like the select menu, and I'll update the BackPress comment to match.

The test should go through the real path. It should wait for the character button for this device's hero and then press Back from the UI without first opening the select menu. It then checks that the user is logged out, that the Login scene is active, and that the same user is signed in again. To show the reloaded session really works, it should also rename the user through UIChangeUsername and wait for Db.CurrentUserName to report the new name.